In the lazy-initialization aspect, the local variable that holds the object locked around the field's initialization has a misleading name. For a static property it holds the owner's type, not self or a field. It should be renamed to say what it is, so readers aren't misled. Behaviour stays unchanged.

The code builds the read body inside a LockingStatement, and the value it locks on is kept in a local called lSelfField. That value is a TypeOfValue of the owner's self type when aProperty is static, and a SelfValue otherwise. So it is never a field, and in the static case it isn't self either. The name suggests a relationship to lField or lFieldSet, which are the actual backing fields. That is the kind of confusion that gets someone to lock on the wrong thing during a later edit.

I'll rename it to lLockValue, which describes its one job. I'll update the declaration, both branches of the static check, and its use as the lock target in the generated read method. Nothing else references it that I'm aware of, though I'll search the file to be sure. This is purely a rename, so the generated code must be identical. A test that compares the emitted read method for both static and instance properties would be enough to confirm that.